When no user is logged in, building the list of offered depots crashes with a NullReferenceException. Without a user, the code should instead produce an empty depot list, so that callers without a current user do not fail.

Inside the loop over the entries of ef, the code calls DepotInBenutzerverwaltungVorhanden(eintrag.Key, _aktuellerBenutzer.Depots) before the next line checks _aktuellerBenutzer for null. So a null user throws on the property access before that guard is ever reached. The nurIndividuell line already handles null correctly: it yields false when there is no user, which means no generally admitted depots get offered.

The smallest fix is to pass _aktuellerBenutzer?.Depots, which gives null for a missing user. I prefer this to an early return or a wrapping if, because it keeps the existing flow. I still need to check that DepotInBenutzerverwaltungVorhanden accepts a null collection and returns false for it rather than iterating it. If it does not, I would add a null check there. A test should run the method with a null user and a non-empty ef and assert that no exception is thrown and that the resulting list is empty.